Feeding an animal, petting one and finishing a snack set never move the matching achievements forward. The records for eat_animal, pet_animal and eat_snackset stay wherever they are, so those achievements can never become ready to reward, however much the player cares for the animals. These actions should be counted automatically as the animals raise them. Claiming should then work from the achievement list as it already does. The record keeping also should not depend on the achievement window filling in missing goal types each time it renders.

Today the only way a record moves is through UpdateRecord or Check_Absolute, and nothing calls them for feeding, petting or snack sets. AnimalStat already raises AnimalEatAdd, AnimalPetAdd and AnimalEatSnackSet, so the fix is to subscribe in OnEnable and unsubscribe in OnDisable. Each handler adds 1 to its goal type: eat_animal, pet_animal or eat_snackset. I would rather listen to these events than have AnimalStat or the feeding UI call into AchievementManager directly. Quests probably count the same events, and this keeps the achievement logic in one place. Unsubscribing in OnDisable matters because a duplicate manager destroys itself, and scene reloads in tests restart the game. A stale static subscription would count every action twice or hit a destroyed object.

UpdateRecord and Check_Absolute both call AddMissingKeys before indexing achievementRecord, and RenderAchievementUI also calls it. I am dropping those calls, so every key has to exist before the first event fires. Otherwise the dictionary indexer throws. I need to confirm that Reset, or loading a save, fills the dictionary with every QuestGoalType, including for saves that predate a newly added goal type. If loading does not already do that, it has to.

Alongside this, the achievement window honours the tutorial lock and the test scene gets a real window and reward button. A test should feed, pet and finish a snack set through taps. It should then check that each record rises by exactly one per action, that the achievement reaches its ready state at goalCount, and that the records survive a restart.